Several UI modules carry their own copy of a helper that builds an HxMessage from a code and a JSON payload and hands it to the message manager. Some modules also borrow another module's copy: HxGangFight calls HxGangEscort's, and HxFireFighting calls HxDrugSoulAndHeart's. Sending a server message should go through one shared entry point so modules stop depending on unrelated ones.

Today HxGangFight's MenuOpen and its attack handler call HxGangEscort.send with a message code and a JSON string. That static helper is one of several identical copies. HxChat, HxPointHero and HxGangEscort each have one, and each builds an HxMessage, sets code and serverData, and passes gcontent() to HxMessageManager.instance().sendMessage. Calling HxGangEscort.send from the fight screen couples the fight screen to the escort module for no reason. If that copy is deleted, the fight screen stops compiling.

I am putting a single static send(code, data) on HxMessageManager, which already owns the transport. I am not picking one module's copy as the canonical one. Every caller then switches to HxMessageManager.send, and the per-module copies in HxChat, HxPointHero and HxGangEscort can go. The other callers probably include HxDrugSoulAndHeart, which still needs a look. The payloads stay the same, including the "{}" bodies and the stringified id object. A test should check that D_GANG_FIGHT and U_GANG_FIGHT_ATTACK still reach sendMessage with the same code and serverData.